In the container setup class, the private accessor for the company settings service is named with a lowercase "company", which breaks the PascalCase naming that its sibling accessors follow. It should be renamed to match the convention, so the class reads consistently and is easier to search.

The class lazily creates services through private getters such as the one returning _accountService. These use PascalCase names, and GetPreferencesService is called right beside it in SetupSettings. The getter for ISAPICompanySettingsService, however, is spelled GetcompanySettingsService, with a lowercase "c". Nothing breaks at runtime. It is just an inconsistency that makes the method harder to find and looks like a typo. I will rename it to GetCompanySettingsService and update its call in SetupSettings, where the result is cast to IIntCompanySettings. The body stays the same: it still memoizes into _companySettingsService through CreateService.

The method is private, so callers outside this class cannot depend on it. Other references inside the class still need a look, though, and the compiler will flag any I miss. Reflection or string-based lookups by method name would be unusual here, but a quick search is worth doing. No behavior changes, so a successful build and the existing tests are enough.